Across the API sources, files declare cryptic short using-aliases such as Cw, Ci, X, L, SrvMM and DT. Some are never used, and others make call sites hard to read. The aliases that are unused should go. Where an alias is still needed, it should carry the real type's name, so the code reads plainly and means exactly what it meant before.

In this file, the aliases Cw (RenmeNia.API) and Ci (RenmeNia.API.icw2ac) sit among the usings. Ci is probably unused. Cw appears only to qualify the static call Cw.impl.ADM2AttrModifyAbleImpl.ModifyByM2AttrDlg in SetBodyImpl and SetLanguageImpl. The file already declares namespace RenmeNia.API.impl, so ADM2AttrModifyAbleImpl should resolve unqualified, provided that class really lives in that namespace. I should still check that no other type with the same name is brought in by the remaining usings, such as RenmeNia.API.icw2gc. If one were, the plain name would become ambiguous. The same check applies to Ci: I need to search the file for any other use before dropping it.

I'm choosing plain names over renaming Cw to something longer, because here the qualification is redundant. In other files that still need an alias, such as SrvMemTelegram or InoNls, I keep the alias but give it the real type's name. The build is the main test, since these calls should compile to the same method calls as before.